Client code needs to filter and select on an Identification customization's workgroup, domain and domain admin fields. The Identification property-path meta type exposes only DomainAdminPassword, so that code cannot reference the other three. Add typed paths for these string fields.

Right now the Identification meta type in VmomiSupport.MetaTypes.Vmomi.Vm.Customization has one accessor, DomainAdminPassword. It returns a nested Password meta type built from _Provider and _Path + _Resolver + "domainAdminPassword". The data object Identification is gaining optional string properties joinWorkgroup, joinDomain and domainAdmin, each tagged with FilteredAsAttribute. The meta side has to mirror them, or filter expressions that use them will not compile.

These three are plain strings, not nested data objects. So I'll follow the flat style other meta types use, like SupportsWakeOnLan. Each getter returns a QuabeVia.PropertyPath with typeof(string), not a nested meta class. The wire names must match the FilteredAs names exactly, including case. The array container stays as it is. A test should check that each accessor's path ends with the right wire name and reports string as its type.